The share-link chunked uploader never picks up the server's upload size limit. The limits response leaves MaxUploadBytes at its default, so the client works from a wrong limit. The real server limit should be read, so that oversized files are handled correctly before upload.

UploadLimitsResponse is a positional record with a single MaxUploadBytes property. The server reports the limit in snake_case as max_upload_size_bytes. That name differs from MaxUploadBytes by more than casing, because of the extra "size" part. Even a snake_case naming policy would produce max_upload_bytes, so the property never binds and silently stays zero. I could rename the property to match, but the name MaxUploadBytes is probably used elsewhere in the uploader. Pinning the wire name with JsonPropertyName on the record's property keeps the C# name and fixes only the mapping. The property: target is needed so that the attribute applies to the generated property and not to the constructor parameter.

A test should deserialize a limits payload containing max_upload_size_bytes and assert that MaxUploadBytes carries the value. It should also check that the limit then gates an oversized share upload. I still need to check how a zero or missing limit is treated by callers.